The parameterless GKQNam constructor allocates unmanaged memory for a name block, and that memory is never released, so every instance created this way leaks. The block should be freed when the object is destroyed, so that long-running use does not keep growing.

Today the default constructor of GKQNam calls Marshal.AllocHGlobal for a KQDscNamBlk and then overwrites _nam with whatever Init returns. Because Init may return a different address, the original allocation is lost the moment _nam is reassigned, and nothing ever frees it. I can't just free _nam, since it may not be the pointer that AllocHGlobal returned, and the other constructor keeps a caller-supplied pointer that this class must not free. So I'll keep the raw allocation in a separate field, _mem. I'll add a finalizer that calls FreeHGlobal on _mem only when it is non-null. That way objects built around an external pointer leave _mem null and free nothing.

One edge case is what Init does with the returned block. If it hands back memory that lives inside or alongside _mem, then freeing _mem on finalize is correct. If it allocates something separate, that still needs a look. A finalizer frees the memory only when the GC gets to it. IDisposable would be more deterministic, but a finalizer is the least intrusive choice here. A test should confirm that the default-constructed instance's block is released and that the pointer-taking constructor never frees the caller's memory.